The paging code that adds the next page button is hard to follow. The last child of the paging holder is held in a variable called `xx`, and the button cast from it is called `lowest` with its number in `low_val`. That reads as the lowest page when it is really the highest one. The names should say what the values are, and the behaviour must stay exactly as it is.

At present the method takes the last child of `InnerPagingHolder.Children`, casts it to Control, and stores it as `xx`. If it is a Button, it casts it again into `lowest` and parses its Content into `low_val`. Content that does not parse becomes 1. If `low_val < pages`, it adds one button labelled `low_val + 1` and widens the holder by 47. The comment above already calls the last child the highest-numbered button, so `lowest` and `low_val` contradict both the comment and what the code does. I am renaming them to `lastChild`, `lastBtn` and `lastNum`. That keeps the "last child" idea the comment uses and does not claim any ordering beyond it.

This is only a rename of locals. The comparison, the fallback to 1, the +1 label, the empty-children case, and the per-call limit of one button all stay as they are. When there are no buttons the index is -1, and the comment says that exception goes to the error log. That is unchanged. `pag_Button` keeps its name because it is already clear enough. The same pass fixes similar misleading names in sibling view code. Existing paging tests should pass without edits, since only local names change. A test could still pin down that a single call appends exactly one button labelled one above the last one.